The code that creates the solid filled-region type for arrowheads carries a redundant cast before duplicating an existing type. This is noise and makes the code harder to read. It should read plainly, with identical behaviour: same duplicated type, pattern and colour.

When no arrow type exists yet, the helper takes the first existing region type from tipos, duplicates it under TIPO_SETA, and then sets a solid foreground, black colour and an invalid background. Before calling Duplicate it explicitly casts the element to Autodesk.Revit.DB.ElementType. The elements are probably already FilledRegionType, which derives from ElementType and inherits Duplicate, so that upcast does nothing except clutter the line. The outer cast back to FilledRegionType is still needed because Duplicate returns ElementType, so I keep it.

Removing only the inner cast leaves the early return unchanged: when solido is null or tipos is empty, FirstOrDefault is still returned. In the same pass, a similar redundant (long) cast on the category Id.Value in another service can go too. Still worth checking that tipos is typed as FilledRegionType so that this compiles. A test should confirm that the duplicated type still comes back as a FilledRegionType named TIPO_SETA with the solid foreground and black colour.